The data-loading code in GarneLix.Data reads each list from a data file the same way: it reads an integer count, then loops that many times to build the entries. That count is held in a one-letter variable, `l`, which is easy to misread as the digit 1 or as a capital I. This is most confusing in loop bounds like `i < l`. The code should say plainly that the value is the number of records to read. The loading behaviour and the file format must stay exactly the same.

Right now the loaders call `rd.ReadInt()` to get a length prefix, store it in `l`, and loop `for (int i = 0; i < l; i++)`. In the bulk loader the same `l` is reassigned before each section: actors, items, arms, armors, skills, states, enemys, bullets, and events. The single-record reader that builds the `events` list of `DEvent` uses the same pattern. In a typical font, `i < l` looks close to `i < 1`, which slows down anyone checking these loops. I want the variable to say what it holds, so I'm renaming it to `count` everywhere this pattern appears.

I'm keeping one variable that gets reassigned per section rather than declaring a separate name for each list. Separate names would mean nine or more declarations and would hide the fact that every section follows the same count-then-records rule. I'm also not factoring the loops into a generic helper. The resource loader has a loop that reads a `short` type tag and branches on values like -3310 to pick an anim class, and that doesn't fit a simple helper. A pure rename keeps the risk at zero. The read order, the number of `ReadInt` calls, and the constructors called with `rd` all stay the same.

The same pattern exists in the resource loader that fills `actors`, `actorsARPG`, `anims` and `blocks`, so I'm renaming there too for consistency. I still need to search the rest of GarneLix.Data for any other `int l = rd.ReadInt()` loops. One edge case to check is that no enclosing scope already declares `count`, which would cause a compile error or shadow a field. Behaviour doesn't change, so the useful test is a round trip: load an existing data file and a resource file, and confirm that every list's length and contents match what they were before the rename.